The hibernation cargo transport that the test world builds is missing collision sounds. Any test that makes the vehicle hit something can fail on a missing or empty sound array instead of exercising real collision behaviour. The fixture should come with a usable sound so these tests run cleanly.

WorldObjects sets up the "hibernation-cargo-transport" vehicle. It puts the object on the Ignore Raycast layer, assigns the GUID, and wires up the InnerCargoTransport, Raycaster and RearRaycaster transforms on the CargoTransport component. It never fills CollisionSounds. CargoTransport probably picks a clip from that array when it collides, so a null or empty array would throw during tests where the transport touches something. That failure would hide whatever the test actually meant to check.

The simplest fix is to give the fixture a one-element AudioClip array right after getting the component, next to the other wiring. The alternative is to guard against an empty array inside CargoTransport. I'd rather not do that, because it changes production behaviour just to suit a test fixture. I still need to confirm that constructing an AudioClip directly is accepted in the test environment, and that the tests never check the clip's contents. A test should drive a collision and assert that it completes without an exception.